Importing an alignment pair into a project does not name or finish the new alignment document the way the project's alignment list expects. The name should be unique among the project's alignment pairs, and the import should finish with the user's saved alignment options. Otherwise pairs can collide in name or align with the wrong settings.

Right now the import controller asks projectDocument.UniqueDocumentName for the new document's name, passing AlignmentDocInfo.DocumentType, the "a-b" name and false. The project document is gaining its own list of alignment pairs, AlignmentInfos, which the alignment list (add, reimport, remove, open) and this importer maintain. A name should therefore be checked against that list. Going through the general translation-document routine probably would not see it. So I will call a dedicated UniqueAlignmentDocumentName(name) on the project. It keeps the same idea: the name itself, else the first free numbered form, compared case-insensitively. It stays separate from UniqueDocumentName instead of adding another flag to it.

ImportFinished now also needs the options it works with. I will pass true, false, an AlignmentOptions.Load() result, and an out warningCount. The count is collected but not yet used here. I still need to check what the two booleans mean at the definition, and whether the count should reach the user. The save after ImportFinished stays, because the document can still change. A test should cover two imports of same-named files producing "a-b" and "a-b1", including when the names differ only in case.